The two mode radio buttons on the glyph export form have names that do not match what they select. In the tests, checking `rdbAllCodePoints` starts a range export, and checking `rdbCodePointRange` starts a list export. Anyone reading the form or writing a test has to remember this mismatch, and mistakes are easy. The buttons should be named for the mode they choose, one for range and one for list. Export behaviour must stay the same, and the glyph export tests must keep exercising the same scenarios under the new names.

The tests reach the form's controls by name through `Get<T>("…")`. The range tests, `RangeExportWritesEveryCodePointIncludingTheLast` and `PreviewDuringAnExportLeavesItsSettingsAlone`, check `rdbAllCodePoints` and then set `nuCodePointStart`/`nuCodePointEnd`. The list tests, `ListExportSkipsWhitespaceAndUsesTheChosenFormat` and `EmptyListIsRefused`, check `rdbCodePointRange` and then fill `txtCodePoints`. So whatever the buttons are called today, their behaviour is that one drives the range and the other drives the list. The names just say something else.

I will rename the controls on the form rather than change which control is checked. That keeps the same objects, layout, tab order and handlers, so behaviour does not change. The old `rdbAllCodePoints` becomes `rdbCodePointRange`, and the old `rdbCodePointRange` becomes `rdbCodePointList`. That means changing the field declarations, the constructions, the `grpCodePoints.Controls.Add` calls, the designer comments and each `Name` string. `Get` probably resolves by field or by the `Name` property. Keeping both in step means either lookup still works, but I should confirm how `Get` does it.

Only the names change. Each test's inputs and assertions stay as they are. They are the check that each renamed button still selects the same mode. For example, after picking range mode with an end of 0x4E02 and a start of 0x4E00, `nuPreviewCodePointIndex.Maximum` should still be 3. The empty-list test should still leave `codePointBackWorker` idle. I am not changing any `Text` values here, but the visible labels should be compared against the new names in a separate look. Anything else in the project that refers to the old names also needs checking, and probably updating.